In the function chart export, the loop that retargets TargetID references in the program and its run sequence names its loop variable `did`. The name is unclear, and it reads like a typo. Readers should be able to see at a glance that the loop walks XML elements.

The loop walks every element in the program's DescendantsAndSelf, followed by those of the run sequence when one exists. For each element it reads the TargetID attribute. If the value, with any leading '#' trimmed, has an entry in newIdByOriginal, it rewrites the value to '#' plus the remapped id. The variable that holds each element is called `did`, which says nothing about what it is. I am renaming it to `element`, since the loop iterates XElement values. I considered `e`, but the nearby lambda already uses `e`, so the full word is less likely to confuse readers.

The rename changes no behaviour. The null check on the attribute, the TrimStart('#') lookup and the '#' prefix all stay as they are. The only other reference to the variable is the Attribute("TargetID") call, so that call is the only thing that needs updating. No test change is needed. Existing export tests that cover TargetID remapping should pass unchanged.